Two end-of-level problems show up on boards with special pieces. When a piece that gives back steps or seconds is cleared in play, the refund only lands after its enlarge animation ends. By then the board may have settled and the game-over check may have run, so a player can lose a level the refund should have saved. Separately, when a LaoTou clear wipes no other pieces, the game-over flag apparently never rises, so the level can hang. Refunds should count before the game-over check, and a LaoTou clear should always finish its round.

In the grid-clear path, while CurGameStatus is game_playing, the code plays the TorS effect and starts a 0.1s TweenScale on the step/time label. It only reduces CurlevelStepOrTime by grid.zhaDanNum inside the oneShot finish delegate, next to the call to GameStepUpdate. CurlevelStepOrTime is the amount used, and the display gets levelStepOrTime minus it. So the give-back reaches game state only once the tween ends. The board settling and the game-over check do not wait for the tween. On the last step the player is judged out of moves even though a refund is already owed, and if the status leaves game_playing first, the refund still lands when the tween ends, since the delegate does not check the status. I will move the subtraction to just before the effect starts. The display update stays in the delegate, so the label still changes when the enlarge finishes. With oneShot kept, that update runs once per tween. The example still holds: 30 total, 20 used and 5 refunded gives 15 used and 15 shown. The comments have to say that the value changes now and only the display waits.

The LaoTou path sets CurClearNum to clearCount, overwriting it, and CurClearNumTotal copies it. OnClearActionCompete counts it down to 0 to raise mIsGameOverFlag. The LaoTou's own completion probably counts down too. With clearCount 0 the counter would pass 0 without stopping there, and the flag would never rise. Counting the LaoTou itself, clearCount + 1, makes the count reach 0 even when nothing is wiped. ValueCount keeps taking clearCount, so scoring does not change. I still need to check that the LaoTou's completion really does decrement in every case, or the count will stall at 1.

Tests should check two things. On a bomb or timer level at its last step, clearing the piece should leave CurlevelStepOrTime lowered before the tween ends and keep the game going. A LaoTou that wipes nothing should still raise mIsGameOverFlag.